The transfer list panel leaks its item views. Reloading the transfers or removing a single transfer takes the old item controls off the panel but never releases them, so their window handles and resources pile up. Discarded items should be freed as soon as they leave the list.

Right now `CargarTransferencias` calls `_stackPanel.Controls.Clear()` and `BorrarItem` calls `Controls.RemoveByKey`. In WinForms, taking a control out of a collection does not dispose it, so every reload orphans a full set of item views along with their handles and any event subscriptions they hold. This panel reloads often, so the leak keeps growing. My fix is to snapshot the current children into an array before clearing, then dispose each one. The snapshot is needed because `Clear()` empties the collection, so without it no references to the old controls would remain to dispose.

For a single removal I look the control up by key instead of calling `RemoveByKey`. That gives me a reference I can remove and then dispose. It also lets me treat a missing key as a no-op, so an unknown id changes nothing, just as before. A test should check that the old items report `IsDisposed` after a reload or removal, and that removing a nonexistent id does not throw.